At the fusion station, after the prompt asks whether to fuse the pair, choosing "No" or pressing cancel closes the prompt but leaves the player frozen on the overworld with no way to move. Declining a fusion should hand control straight back to the player so they can walk away and carry on.

In scriptFusionTrigger, the choice-handling state treats a "1" choice (the second option, "No") by calling Reset() and setting a short timer. The cancel branch also just calls Reset(). Neither branch gives control back to scriptOWPlayer. The trigger probably locked the player when the prompt opened, so after declining, nothing unlocks them and GetCanMove() stays false. I plan to call Free() on the player's scriptOWPlayer in both decline paths, right after Reset(). I am not putting it inside Reset(), because Reset() may also run on paths that go on to fuse, and I have not checked those. The accept path (state 2 onward) stays as it is.

The test builds a station the way the lab holds it: the event sits to the player's right, is parented under the lab, and has two fusion monsters set. The test walks into it and checks that the "Fuse these two?" prompt appears. It then moves to "No" and accepts. It asserts that the choice report reads "1," and that GetCanMove() is true. The cancel path could use a similar test.